The "TOTAL DESCUENTO S.S." figure in the arrears (atrasos) listing ignores the MEI contributions, concept codes 430 and 431. Workers whose arrears carry MEI deductions therefore show too small a Social Security discount. These codes should count toward that total the same way the other Social Security codes already do, so the listing matches the real contribution.

For arrears, the code adds to the "TOTAL DESCUENTO S.S." row the sum of Deduccion over all salary concepts that are either code "400" with a positive deduction, or codes 401–404 or 410–412 whatever their sign. The MEI codes 430 and 431 are not in that filter, so their deductions never reach the total even though they are Social Security deductions. The fix is to add "430" and "431" to the unconditional branch of the same predicate. They then behave like 410–412, so a negative MEI regularisation lowers the total. I keep the positive-only rule for 400 unchanged. I also update the comment above the filter so it lists the MEI codes.

The same filter is copied into the pagas extra, finiquito and nómina listings. Those need the matching edit so the totals stay consistent. The nómina variant there only gains 430, and I should check whether that is intended. A test should feed arrears with 430 and 431 deductions, including a negative one, and check that "TOTAL DESCUENTO S.S." includes them. It should also check that a non-positive 400 is still excluded.